Key passwords and token PINs lose information before they reach the native libraries. Every character outside ASCII is turned into '?', so two different non-ASCII passwords can end up as the same bytes. Passwords should instead reach the libraries byte for byte, and generation, checking, changing and signing must still agree with each other.

Two more faults need fixing. Deleting a key fails and leaves the native container behind when the key's folder does not exist. Building a certificate request or a signature leaks the buffer the native side returns.

Today every password path in this provider turns the password text into bytes with Encoding.ASCII before calling the library. That covers key pair generation, SignData, ChangePrivateKeyPassword and CheckPassword. Each one appends a terminating "\0" and hands the bytes over. ASCII replaces every character above 0x7F with '?'. The comment by the generation code admits this and relies on all four paths converting the same way. They do stay consistent with each other, but only because they lose information in the same way. Any two passwords that differ only in non-ASCII positions become identical byte strings.

I want the bytes to pass through unchanged. Code page 28591, Latin-1, maps each character from U+0000 to U+00FF to the byte of the same value. If the text from MaskedBuffer.CopyText holds one character per password byte, which is probably how it is built, every byte then reaches the library as it is. I use the same conversion in all four places, so a password set at generation or by a change still matches at check and sign time. The PKCS#11 session's Login and its re-login in ValidateSession get the same treatment, so PINs follow the same rule.

There is one edge case. A container whose password contains non-ASCII characters was stored under the '?'-collapsed bytes. After this change, typing that same password produces different bytes. Those users may need to be told, and I should check whether such containers exist in practice. Latin-1 still turns characters above U+00FF into '?'. That only matters if CopyText can return such characters, which still needs a look.

DeleteKey removes the folder from location2path before calling lib.DeleteContainer. Directory.Delete throws when the folder is missing, so a container whose request folder was never created can never be deleted. A simple existence check before the folder delete lets the native container always be removed. I keep the folder-first order.

Both methods that copy out of native memory have the same problem. The certificate request method copies out_buf into a managed array, and the signing method copies sign the same way. Neither releases the native pointer, so each call leaks memory. I free the buffer right after Marshal.Copy, through a FreeBuffer binding. I need to confirm that the library exports a release routine that matches its own allocator. Freeing with a managed-side allocator would be wrong. The comment above the copy should also say that the buffer is freed.

Tests should pin down several things:
- A password containing bytes in the 0x80–0xFF range converts to those exact bytes plus a trailing zero.
- Two passwords that differ only in such a byte no longer produce equal arrays.
- Generate, check, change and sign accept the same password after a round trip.
- DeleteKey with no folder on disk still reaches DeleteContainer.
- Where the native layer can be stubbed, each returned buffer is released exactly once and only after the copy.